The remove accessors for the ProbeBoardChanged and ModuleChanged events cast the incoming handler to its own handler type before comparing it with each sink helper's stored delegate. The cast adds nothing, makes the comparison harder to read, and probably draws redundant-cast warnings. I want it gone, and unsubscribing must behave exactly as it does now.

Each remove accessor walks m_aEventSinkHelpers. It skips any helper whose delegate field for that event is null. When the stored delegate Equals the incoming value, it removes the helper from the list and then calls Unadvise on the connection point with the helper's cookie. The comparison casts value to ITallalorSptCommonEvents_ProbeBoardChangedEventHandler or ITallalorSptCommonEvents_ModuleChangedEventHandler. In a remove accessor, value is probably already typed as the event's handler type, so the cast is an identity conversion. Delegate.Equals takes an object anyway and compares target and method, so the cast affects neither which overload is called nor the result. I'm dropping the cast and passing value directly. I'm not rewriting the comparison to use the == operator or another helper, because the existing comment describes Equals semantics and I want to keep them.

The null check and the order of remove-then-Unadvise stay exactly as they are. A test should cover three things. An equal delegate created separately still removes the matching helper and unadvises its cookie. Unsubscribing a handler that was never added leaves the list alone. A helper holding only the other event's delegate is skipped. The build should also be checked for any remaining cast warnings in this file.